The enum that says where an action item appears (menu, tool strip, context menu) has several overlapping, inconsistently named members for the same idea, such as BOTH, Everything and DisplayBarAndMenu. I want one consistently named set of placements, with every caller, including the timecode branch's "Create Timecode" entry, using it.

Today the timecode branch builds its "Create Timecode" menu item with EActionItemDisplayType.BOTH. Other providers use different members for what is probably the same intent. Some use Everything or DisplayBarAndMenu for "show it everywhere", and some use TOOLSTRIPBUTTON or IconWithText for "tool strip only". Cut and Copy use BigButton. Because the names overlap, a reader can't tell which containers an item will actually reach. The enum is being reduced to a small set of flag-style members, so this call site moves to the combined "all placements" value, as the scene list group branch does.

BOTH may have meant exactly two containers, while the new all-placements value may cover more, for example context menus. I still need to check how the action manager filters on this value, so the timecode item doesn't start showing up somewhere unexpected. Once the old members are gone, every remaining use of them has to change too, or the build breaks. A test should confirm that "Create Timecode" still appears in the tree branch menu and tool strip, and still runs CreateTimecode_Click.